Choosing "Manual Synchronization" on a local security group such as Developers fails today, because the sync code expects every group to have an Active Directory domain and LDAP path. A local group has no directory counterpart, so syncing it should do nothing: its membership must stay as it is, and the user should land on the group's membership page as usual.

The sync routine in ADSync loads the group with an inner JOIN from SecurityGroups to ADDomains. For a local group with no domain, that join returns no row, so r.Read() fails and it throws "No AD security group with ID …". Even if a row came back, r.GetString(2) on a null LDAP column would throw. I'll switch to a LEFT JOIN so the group row always comes back, and soften the message to "No security group with ID", since the lookup now covers both kinds of group. After reading SecurityGroupName, I check r.IsDBNull(2) and return early. I key on the null LDAP column rather than the domain columns because LDAP is what defines a directory-backed group. Returning before PasswordID and the domain fields are read also avoids nulls in that path. The early return skips the membership rewrite and probably the ADSyncTime update too. That seems acceptable, though the caller still needs a look to confirm it redirects normally.

The new test clicks "Manual Synchronization" on Developers. It asserts that page.Location becomes /admin/securitygroups/securitygroupmembership?id=4 and that group 4 still has 2 membership rows. Separately, the delete test currently posts "Page$1" to reach Server Operators. I'll change it to filter RadGrid1 by SecurityGroupName instead, which probably keeps it working whatever the grid's paging does.